The CAD block helper and the rest of the plugin are built against ZwCAD's .NET API, so they can only be loaded in ZwCAD. We now need the same code to run inside AutoCAD. The helper should compile against AutoCAD's managed API, with no remaining references to ZwCAD types. Its geometry, color, database and application-services behaviour should stay as it is.

Today this file imports the ZwSoft.ZwCAD Colors, Core, DatabaseServices, Geometry and ApplicationServices namespaces. It aliases Entity, MText and Point2d to their ZwCAD types, and UtilPoint2d to MyUtilities.Geometry.Point2d. AutoCAD's managed API mirrors this namespace layout under Autodesk.AutoCAD, so the port is mostly a namespace swap rather than a rewrite of CADBlockHelper. I'm retargeting the same imports and aliases to Autodesk.AutoCAD instead of introducing an abstraction layer over both vendors. That layer would be much larger than what is needed here.

The edge case is name clashes. MyUtilities.Geometry also defines Point2d and Vector2d, and once the Autodesk Geometry namespace is imported unqualified, references like Point3d, Vector2d, Vector3d and Matrix3d could probably become ambiguous wherever both namespaces are in scope. So I'm adding explicit aliases for those types to Autodesk.AutoCAD.Geometry, alongside the existing Point2d alias. Other files need the same treatment, including fully qualified uses such as the Runtime.Exception catch blocks and the Colors.Color calls. The main check is that the project builds against the AutoCAD assemblies with no ZwSoft references left.